The shared UI controls and helpers still carry the old "Intesis" prefix: buttons, labels, checkboxes, radio buttons, their style enums and style property, the analytics helper, and the OEM, M-Bus and DALI utilities along with their utils namespace. The product now uses the "Jalvirix" name, so these should all be called Jalvirix instead, and every form that uses them should follow. The goal is one consistent naming across the codebase, with nothing left on the old prefix. Forms must look and behave exactly as they do now, including how signal column visibility is chosen and which screens get tracked.

Today this signals configuration form declares `b_save` and `b_cancel` as `IntesisButton`, and `l_Common`, `l_External` and `l_Internal` as `IntesisLabel`. `InitializeComponent` creates them and sets `IntesisStyle` to `IntesisButtonStyle.OEM` on the buttons and `IntesisLabelStyle.Small` on the labels. The constructor calls `IntesisAnalytics.TrackScreen(this.Name)`. `AddCheckBoxToPanel` builds `IntesisCheckBox` instances with `IntesisCheckboxStyle.OEM`. The three loops over `flp_common`, `flp_internal` and `flp_external` cast each child control back to `IntesisCheckBox` to read `Checked` and set the visibility of a new `DataGridViewColumn`. Nothing about this behaviour is wrong. The only problem is the names, which need to carry the Jalvirix prefix.

The rename covers more than this form. The M-Bus scan form imports `QuameTix.IntesisUtils` and `QuameTix.IntesisUtils.MBUS`, uses `IntesisOem.CorporativeColor` for grid selection colours, and calls `IntesisMbus.GetBaudrateIndex` and `IntesisMbus.ParseScannedMeter`. The DALI address form calls `IntesisDali.GetMinAddress`. The FJ scan form also declares `IntesisRadioButton` fields. So I need to rename the control classes, the style enums, the `IntesisStyle` property, the analytics, OEM, M-Bus and DALI helpers, and the utils namespace together. Then I update every consumer in the same pass, because a half-done rename will not compile.

I am doing a straight rename with no compatibility layer. The obvious alternative is to keep the old types as thin subclasses or `using` aliases and migrate gradually. In designer-managed forms like this one, that would leave both names alive: the designer writes whatever type it finds into `InitializeComponent` and the field declarations, so the old prefix would keep coming back. It would also break the casts in the column loops in a subtle way. The panels would hold whatever type `AddCheckBoxToPanel` creates, and a cast to the other name could throw if the two were ever separate classes. One name everywhere avoids that.

The main edge case is that casting. `AddCheckBoxToPanel` and the three loops must agree on the checkbox type, or the loops throw an `InvalidCastException` when the form saves. The property rename from `IntesisStyle` to `JalvirixStyle` also has to land on every control that sets it in the designer code. I still need to check the form `.resx` files and any serialized designer metadata for type or property names, because `resources.ApplyResources` runs against these controls. Comments that mention the old names, such as the note about baudrate ordering in `IntesisMbus`, should be updated too so they do not point to nothing. The analytics call keeps passing `this.Name`, so the tracked screen names do not change.

Whatever else references these types also has to move: the remaining forms, the project files if namespaces map to folders, and any reflection or string-based lookups of type names. That last category needs a search, because the compiler will not catch it. A project-wide search for the old prefix once I am done is the simplest completeness check.

For tests, the build passing is the first guard, since every leftover reference fails to compile. Beyond that, a test should open the signals configuration form with known column lists and toggle some checkboxes in each panel. It should then confirm that the column lists built on save mark visibility exactly as the checked state says, with no cast failures. A check that the OEM styles still apply to the buttons, labels and checkboxes, and that screen tracking still receives the form's `Name`, would pin down that behaviour is unchanged.